Two visual glitches happen when the player's ship is in trouble. During the "last chance" period at zero health, the screen tint is meant to darken from red to black as time runs out. Instead it stays solid red for the whole window, so the player gets no sense of how much time is left. Separately, when a ship is destroyed, its wreck often drifts and spins in the wrong direction instead of carrying on with the ship's motion. Both should look right: the tint should track the time left, and the wreck should continue the ship's movement.

The tint in the last chance update is Color.Lerp(Color.red, Color.black, (Time.time - lastChanceTimer)/maxLastChanceDuration). lastChanceTimer is the deadline, set to Time.time + lastChanceDuration when last chance starts. So the numerator is negative for the whole window, Lerp clamps it to 0, and the result is always red. Flipping the sign alone is not enough. The length of the window is lastChanceDuration at the moment it starts, and that value changes: it goes down while last chance is active and refills afterwards. Dividing by maxLastChanceDuration would only reach black when a full-length window ends. I want to save the window length in a new field, lastChanceWindow, at the same spot where lastChanceTimer is set, and compute the elapsed fraction as 1 - (lastChanceTimer - Time.time)/lastChanceWindow. That gives red at the start and black at the deadline, and Lerp's clamping holds the colour there afterwards. One edge case is a window of length zero, which would divide by zero. The comment says the duration refills to no less than resetLastChanceDuration, so it is probably never zero when a window starts, but that still needs a look.

For the wreck, the code uses AddRelativeForce and AddRelativeTorque with the ship's rigidbody velocity and angularVelocity. Those values are in world space, but the relative calls apply them along the wreck's local axes. Any wreck that isn't aligned with the world gets thrown the wrong way. With VelocityChange, AddForce and AddTorque simply pass on the world velocity and spin, and mass does not matter. Both comments need updating to match.

Tests should check that the tint is red at the start, about halfway between red and black at the midpoint, and black at the deadline, for windows shorter than the maximum. They should also check that a rotated ship's wreck moves along the ship's world velocity.